On devices whose system locale uses a comma as the decimal separator, high-score values from the server get misread or throw when parsed, so the online highscore list breaks or shows wrong distances and points. Number parsing and formatting need to be culture-independent so scores survive the round trip on every locale.

The highscore handler turns each jumpRecord's distance, points and exactPoints strings into floats with a plain float.Parse. That uses the current thread culture. The server sends values like "123.5". Under a German locale, "." is a group separator, so the value is probably misread as 1235, or the parse throws and the list is never filled. The same culture dependence shows up when the client sends results (ToString in ResultMessageHandler) and when it reads the ad probability setting with TryParse. So I'm fixing all of these together to make the client and server agree on one wire format.

I'll pass CultureInfo.InvariantCulture explicitly. The other option is setting the thread culture globally at startup, but that would also affect UI formatting that should stay localized. A test should parse "12.5" under a comma-decimal culture and expect 12.5, and check that sending and then parsing back gives the same values.